The diagnostic dialog code does not build because it opens a Motec I/O form that is not yet part of the project build. The I/O diagnosis should compile and work for the devices we can support today: it should keep choosing the i510 or other form from the device's type code. Restoring the Motec path must stay easy once that form is added. The build also has to settle which `Strings` and `Logbook` this file means.

Right now the I/O handler checks `parameter_0x2630_10_Exists` first and, if it is set, creates a `Devicei5xxmotecIoForm`. Only otherwise does it look at the ninth character of `descriptino.Identity.EncodedType`, where a `'3'` selects `Devicei510IoForm`. The `Length > 8` guard sends short codes to the last branch instead of indexing past their end. The Motec form is not in the build (Lanrovel.csproj), so that first branch will not compile. I could write a stub form, but it would show nothing useful and could be mistaken for the real thing. So I comment out the Motec block, leave a note saying it waits for that form, and make the encoded-type check the head of the chain. Putting it back later is then uncommenting it and turning the type-code `if` back into `else if`.

One side effect: a device that has 0x2630:10 now gets the form its type code selects, not the Motec one. The comment above still says the parameter takes precedence, so it needs adjusting or a pointer to the note. The short-code fall-through is unchanged. A test should check three things: a code with `'3'` at position 8 opens the i510 form whether or not the parameter exists, and a code of eight characters or fewer reaches the last branch without throwing. Separately, `Strings` and `Logbook` are probably ambiguous across the imported namespaces, now that new diagnosis types such as the logbook form live under `DiagnosisDialogs`. Using aliases that point at `Gui.Deviceixxx.DiagnosisDialogs` settle that without renaming anything.